In this cake-making step, picking up the sugar or the colour bottle never triggers the begin-drag behaviour. Instead, that behaviour runs when the item is dropped, on top of the normal drop handling. Starting a drag on either item should trigger the begin-drag reaction at the moment the drag starts, as it is supposed to.

In the setup, milkBox, sugar and colorBottle each subscribe OnDragEndAction to their SpriteDrag's OnEndDragAction. For sugar and colorBottle, OnDragBeginAction is also attached to OnEndDragAction, which looks like a copy-paste slip. The result is that both handlers fire back to back on release, and nothing at all fires when the player grabs the item. The fix is to attach OnDragBeginAction to OnBeginDragAction on those two objects. I leave the end-drag subscriptions as they are. milkBox gets no begin handler now, and I'm not adding one, because that would change behaviour beyond the bug.

Several other steps are being hardened alongside this, with guards against repeated interaction and cleanup of tweens. So the begin handler's real effect, probably a hint or highlight, should be checked at drag start. A test should confirm that starting a drag on sugar or colorBottle invokes OnDragBeginAction exactly once. It should also confirm that releasing the item invokes only OnDragEndAction.